Plant_snowBird fails to build right now. Its static initialisation and wrapper members look up and use native field and method handles (be, changeSprite, Start, AttackZombie, TakeDamage, DieEvent, the constructor and others), but the class never declares where those handles live. The wrapper needs to compile and keep those handles, so that calls into the native snow bird plant work. Several sibling plant wrappers have the same gap and need the same outcome.

The class has a static section that, going by its own comment, resolves the class pointer first and then looks up field offsets and methods through it. The properties and overrides below it then probably read those stored handles to reach the native object. The storage for those handles is never declared on Plant_snowBird, so every reference to a name such as NativeFieldInfoPtr_be or NativeMethodInfoPtr_TakeDamage_Public_Virtual_Void_Int32_IDamageMaker_DamageType_PlantType_Boolean_0 has nothing to bind to. That is the whole failure: the logic is there, and only the declarations are missing.

I will declare each handle as a private static readonly System.IntPtr at the top of the class. I use readonly because the values are set once during static initialisation and must not change after that. I keep them private because nothing outside the wrapper should call native methods by raw pointer. I do not turn them into lazily computed properties, because the existing code already assigns them in the static constructor and reads them as plain fields. The main risk is a name mismatch. Each identifier has to match the spelling the initialiser and the call sites use, including the overload suffixes such as _0 and the OnTriggerStay2D variant, which is private rather than protected virtual. I also need to confirm that every assignment is in the static constructor, because a readonly static field declared without an initialiser cannot be assigned anywhere else.

Leigon, TumbleSnow and its nested __c, ZombieEndoFlame, DoomTorch, ScaredyPotato, SuperThreeGatling, SuperGatlingBlover and its nested state machine, and WaterSwordshroom need matching declarations. A test should check that the project compiles. It should also check that after static initialisation each of the snow bird's handles is non-zero, which shows that every name exists on the native side.